Opening a trend report through the perspective page sends the tabs view a broken params value. Its JSON has an unquoted name such as Trend Report (7), so it cannot be parsed. The name needs to be a proper JSON string. Separately, a domain or project name containing '&' or '=' should be refused rather than passed on into the login values.

When trendReportId is set, the redirect URL builds params with a format string that writes the name without quotes. That yields something like {"id":7, "name":Trend Report (7)}, which is not valid JSON, and the tabs page probably fails to read it. The id is numeric, so leaving it unquoted is fine. Only the name placeholder needs quotes inside the format. I keep the same UrlEncode wrapping and the same "Trend Report ({0})" text so nothing else about the URL changes. A test should request ViewPerspective.aspx with a TrendReportId and check that the Location header equals the tabs URL with the URL-encoded {"id":7, "name":"Trend Report (7)"}.

Further down, domain and project go into loginColl as LastDomain, Domain, LastProject and related entries. This collection is probably serialized later as name=value pairs joined by '&'. If so, either character in a value would split or merge entries. I reject such values with an ArgumentException before they are added, instead of escaping them, because legitimate domain and project names should not contain them. Null is allowed through unchanged. The check has to run before the first Add of domain.